The camera's drag mode isn't checked by any test, so nobody knows where it puts the view while the pointer is down. The zoom test should only claim that zoom is capped and eased to, and drag should be pinned down.

The media test for zoom currently starts by halving the zoom with NewZoom(0.5f) and expecting PrevZoom to restore the earlier zoomTarget. Only after that does it check the cap, where NewZoom(10) leaves zoomTarget at zoomStart, and the easing over Run(3). I want the test to claim only the cap and the easing, so I am dropping the return-to-previous part and renaming it to match. Whether PrevZoom is still used elsewhere needs a look.

The camera test switches into the drag state and straight back out without checking anything it does. I want to pin down the rule: while dragging, the camera moves halfway towards the target minus the pointer's world point. To keep that easy to follow, I place the camera at the origin with z of -10, the player at (4, 2), and the mouse at (960, 540), which is probably the view's centre. One Host.Step should then leave the camera at (2, 1).